Decoding zero-padded ASCII fields from the boards' replies is done three different ways: in the settings reader (SSID and password), in the WiFi scan record, and in the device serial. The settings version also doesn't guard against a reply shorter than the field. I want one consistent decoding everywhere.

The settings class has a private GetString(offset, length). It searches buffer for a zero byte within the field and decodes the ASCII up to that zero, or the full field if there is none. It never caps length against buffer.Length, so a truncated buffer makes Array.IndexOf throw. WifiScanRecord and AC_device each repeat the same logic inline. Each one clamps its own length: to record.Length - 1 capped at 32, and to id.Length capped at 8. That means three copies with small differences.

I'll add one shared static helper to Utils, which already holds the IP validation. It takes data, offset and length, clamps length to data.Length - offset, and then does the same zero search and decode. WiFi_SSID and WiFi_Pass will call it, and GetString goes away. The other two callers pass (1, 32) and (0, 8), which keeps their results the same. Their System.Text imports become unused. SetString probably still needs Encoding here, so that import needs a check. Tests should cover a field with no zero byte, a zero in the middle, an empty field, and a buffer shorter than offset + length.